Several local variables carry misleading names. In the snake-skin builder, `currentGo` holds a Transform and not a GameObject. Other files have the same kind of problem: `minOut` is really a maximum, and `widthMin`/`widthMax` are heights. Rename these so each name says what the value is. Readers should not be misled while working on the math around them, and behaviour must stay exactly the same.

In this method `currentGo` is first set to `transformBuffer` and then straight to `instantiateHeadTransform`. Inside the loop it is reassigned to `currentPartTrans`. It gets `LookAt` calls and has its `rotation` written, including the head-only `Quaternion.Lerp` toward `transformBuffer.rotation` when `i == 0` and `headRotationCorrection != 0`. After the loop, one final `LookAt` toward `currentPos + dirLastTarget` aims whichever transform it last held. The variable is always a Transform, so the "Go" suffix makes it look like a GameObject. That is easy to misread next to the `.rotation` writes, and it suggests a `.transform` hop that isn't there.

I'll call it `currentTransform`. That matches the style of `lastTransform` and `currentPartTrans` in the same method, and it's clearer than a shortened form. This is a rename only. The assignment order, the `i == 0` head blend and the final `LookAt` on the last part must stay byte-for-byte the same in logic. The same pass renames the misleading locals elsewhere: `MinIn`/`minOut` become `min`/`max`, `newItem` becomes `newIndex`, `tSub` becomes `fadeRemaining`, `_signature` becomes `_signal`, and `widthMin`/`widthMax` become heights, with the doc comment that names `widthMin` updated to match. Tests should just confirm that the built skin poses and the computed values are the same as before.